In the FTP server code of the configuration tool, the download and upload handlers each repeat the same guard: when opening the data connection fails, they close the file stream they already opened and rethrow the error. This appears three times in nearly identical form, which makes the handlers harder to read and easy to get wrong when one copy is edited. Keep the behaviour exactly the same, with the file closed on failure, but have it live in one place.

Two of the transfer handlers open a FileStream and send the file. One of them sits inside a branch that picks between the binary and ASCII "150 Opening … data connection for download" reply. The third opens the file and reads an upload. All three then send the 150 reply and call InitDataSession(user). That call either connects out to user.remoteEndPoint or otherwise builds the data client, and then assigns user.dataSession. If it throws, the open FileStream would leak, so each handler wraps the call in try/catch, closes fs and rethrows. The logic is correct but copied three times. I want one overload, InitDataSession(user, fs), that wraps the existing InitDataSession(user) in the same try/catch-close-rethrow. Each call site then becomes a single line.

I'm keeping the bare "throw;" so the stack trace and exception type stay as they were. The callers' outer handling then sees exactly what it saw before. On success the stream stays open for SendFileByUserSession or ReadFileByUserSession, and closing it there is unchanged. An overload keeps the original single-argument method for any caller that has no file open. I could convert the handlers to "using" blocks instead, but that would change when the stream is closed on the success path, which is more than this cleanup needs. A test should make the data connection fail, for example with an unreachable endpoint, and then check that the file is no longer locked and that the exception still reaches the caller.